In free mode, a duck that is hit while it still touches a side border can be pushed straight through that border and out of the play area. The border trigger flips the sideways speed only on entry. A later hit that sends the duck outward goes unchecked while the duck still overlaps the border. Ducks should always stay inside the side borders, whenever they are hit.

When the duck enters a trigger tagged as a border, DuckScriptFreeMode checks whether it is a side border, meaning |x| is greater than |y|. If so, it sets body.velocity.x to point away from that border. This runs once per entry. If the player hits the duck again while it is still inside the border's collider, the new velocity can point outward, and no fresh enter event comes to correct it. The duck then leaves the screen sideways. The story-mode DuckScript has the same flaw and needs the same fix.

I'll remember the x of the side border touched last, and keep checking it in the per-frame update that already caps the fall speed. If the velocity points toward that border (velocity.x times sideBorderX is greater than zero) and the duck is within borderReach of it, I flip velocity.x. borderReach is roughly the duck's radius plus half the border's width, so the correction only applies while the two actually overlap. A trigger-stay callback is the other option, but it depends on the physics callback timing, and a position check is simpler. A value of zero means no side border has been touched yet, which works because the side borders sit away from x = 0. The top border is left alone so the duck can still fly off. A test should hit a duck toward a side border while it overlaps it and check that it ends up moving inward and stays on screen.